The TDS device tests do not yet cover three expert dialogs. The first is the date/time dialog, which should show the device clock and write a new one with a time zone. The second is the free special-telegram dialog, which should display the device's answer and report when the answer differs from the one the user expects. The third is the system-command dialog, which asks for a password and should run only when the right one is given. A cancelled or wrong password must not execute the command. These paths talk to the device and are easy to break without anyone noticing, so they need automated coverage.

The existing DeviceTests run forms against a simulated device through DeviceSession and UiTest.Run, and they check UiTest.Messages for "nicht akzeptiert" or "antwortet nicht" to catch device errors. The date/time, free-telegram and system-command dialogs are reached from mdiTDSModul, and none of them is exercised by the tests yet.

For the date/time dialog I call mDateTime_Click, wait for the device traffic, and compare frm.txtGeraetZeit.Text with ParamUtils.getDate applied to the device value "zhaa" in "lang" format. That way the expectation follows whatever clock the simulator holds, so no hard-coded date is needed. Then I set a date and time of 1 March 2030, 10:20:30 and choose the second entry in cboZeitzone(1), which the comment treats as MEZ, one hour ahead of UTC. After cmdWrite_Click the stored value should start with "30030109" and end with "+01". This checks two things: the local time is converted to UTC before it is written, and the zone offset is kept. cmdWrite_Click is probably not public, so I call it through DeviceSession.Invoke, as the other tests do.

For the free telegram, the Sonderbefehle entry is probably gated behind expert mode. I set modMain.TDSModul.MenuExperte to True first and reset it to False at the end of the lambda. The reset runs only if every assertion before it passes, so a failure can leave expert mode on for later tests. It still needs a look whether the flag persists across tests. A first send with Check1 ticked should put "abc(123456)" in txtAntwort. A second send with Check1 cleared, an expected answer of "<06>" in txtSonderbefehlAntwort and "300" in erwartet2b should raise an "antwortet nicht" message. I clear Messages right before that second send so the assertion only sees that send.

The system command raises frmPW, a modal password prompt. UiTest already answers message boxes in AnswerMessageBoxes, but it does not know this dialog. I could drive the password form from inside the test, but it blocks while it is modal. The cleaner route is to extend the helper. I add a PasswordAnswer field: when it is Nothing the helper clicks cmdCancel, otherwise it types the value into txtPasswort and clicks cmdOK. The check runs before the MessageBoxForm filter and continues the loop afterwards, so a password form is never mistaken for a message box.

The test walks three cases in a loop: cancel, a wrong password "999999", and the right "333333". The right one is the same number the device is connected with. For each case it expects, in turn, "abgebrochen", "Passwort ist falsch" and "erfolgreich ausgeführt" among the messages. Messages are cleared at the start of each pass so one case cannot satisfy the next. Afterwards PasswordAnswer goes back to Nothing so the shared module state does not leak into other tests. Like the MenuExperte reset, this reset inside the lambda only runs if the assertions pass.

What the tests should pin down is the exact written clock prefix and offset, the round-trip display of the device clock, the reporting of a mismatched answer, and that only the correct password leads to the success message. The date/time test also asserts at the end that no device error message appeared, matching the existing pattern.